When the big world is left and entered again, the firework item from the earlier visit stays subscribed to the static firework and red-envelope show delegates. Old, destroyed instances still react to every show. Only the item in the scene that is loaded now should hear the shows.

Right now the wake-up code of FireworkItem adds OnPlayFireworkCallback to onPlayFireworkCall and OnPlayRedEnvelopeCallback to onPlayRedEnvelopeCall. Both delegates are static, and nothing ever removes the handlers. An existing comment even says so. Every instance that has ever woken keeps its handlers, so after re-entering the big world a show message also reaches the callbacks of the instance that was torn down. Those callbacks probably touch the dead particleItem or start a second red-envelope shower.

The plainest fix is to unsubscribe both handlers in an OnDestroy override, so it pairs with the subscribe in wake-up. I could clear the delegates outright at wake-up instead. That would be fragile if two instances ever exist at once. Removing with -= is harmless if the handler was never added. I also drop the outdated comment. A test should boot into BigWorld, enter the big world again, and then check that fireworks play only the new scene's effect, and that a red envelope gives exactly one coupon pick.